Click handlers built inside loops take a needless local copy of the loop variable (preset, category, action, item, mode, prefab and so on) only so the lambda can capture it. These copies add clutter and comments that no longer apply. The handlers should capture the loop values directly, and behaviour should stay exactly the same.

In the preset chip loop, each iteration copies the foreach variable p into a local named preset. The click lambda calls Gui.OnPresetButton(preset) and then Paint(). That copy matters only under the old closure rule. Since C# 5, a foreach iteration variable is fresh on every pass, so capturing p directly already binds each chip to its own preset. The same dead copy shows up across the UI: the category header fold, the action buttons, sell boxes, text rows, placeholder and tinter undo, and the smelter mode and prefab rows. Some of those, like value and prefab in the smelter card, are probably loop variables or per-iteration locals too, and each one should get a quick check that it really is one before I drop its copy.

The fix is to delete each alias, use the original variable in the lambda, and remove comments that explained the copy. The one trap is a plain for loop counter, where capturing it directly would change behaviour. Any such counter must keep its copy. A test should click two different chips and confirm that each applies its own preset, not the last one in the list.